The database connection test in the link management logic picks its error handling from the saved DB type, not from the type actually being tested. When a user tests Oracle while SQL Server is saved, or the other way round, the hints and cleanup belong to the wrong database. Connections left over from earlier tests are also never released, including when the object is disposed. The test should diagnose and clean up for the type under test and not leak connections.

Today the connection-test method works out a `LinkMode` from its inputs and opens either `_conOracle` or `_conSQLServer`. When that fails, its catch block branches on `GlobalLink.LinkSetting.DBConnect.DBType`, the stored setting. So testing a type other than the saved one gives the wrong Oracle or SQL Server error hint, and it disposes the wrong field. The failed connection stays alive and the already-null other field gets touched. I'll change the catch branches to compare `LinkMode` against `ORACLE_MODE` and `SQLSERVER_MODE`, so the diagnosis follows the mode the method is testing. `LinkMode` is set in the same method, which makes it a better source than re-reading settings. The lines just after the new cleanup still check the saved `DBType`, so I need to confirm how `LinkMode` is derived from the `dbType` argument.

Separately, each call assigns a fresh connection to the fields without releasing the previous one. Before choosing a mode I'll dispose and null both `_conOracle` and `_conSQLServer`. `Dispose()` is currently empty, so it should do the same. Null checks keep both paths safe on repeated calls and after an earlier catch has already cleared a field. A test should cover two things. First, testing Oracle while SQL Server is saved (and the reverse) should produce the right hint and leave the right field null. Second, calling the test twice and then `Dispose()` should leave both fields null.